When the lucky wheel lands on "more turns", the result popup has no proper message for it. It should say "More Turns !", tell the player they won one more turn, and offer an "AGAIN" button. Separately, the jump-style win text cuts off without naming which jump the player unlocked.

In UIGiftLuchkyWheel's setup switch, each ItemSpinType sets the title, colours, button label, avatar and content text. ItemSpinType.moresturns has no case here, so the popup shows nothing meaningful for that result. The spin wheel is getting a change to credit the extra spin via SubOrAddNumberSpin(1) before calling setonStart, so this popup only has to show the outcome. I'm adding a moresturns case modelled on the existing ones. It uses the yellow colour, the title "More Turns !", the content "You win one more turn !", the button "AGAIN", and the item's Icon as the avatar. GoWinParticle is set to null, as the non-reward case does, because there is no item to celebrate with particles.

The jump case's content string ends with a dangling "-". I'm appending _JumpType.NameJump so the player sees which jump they got. The test should check that a seed landing on more turns leaves the spin count unchanged and shows "You win one more turn !" in GiftWheel/txtContent.